The airtightness recorder no longer builds against the reworked chart support. The chart point types and the point collector now live in a different place, and the collector uses new member names for adding a point and for reading the lowest and highest values. The recorder, including its chart, table rows and CSV header min/max, should compile and work against that API. It should record and report exactly as it does now.

The recorder imports VALBERA.UI.Components.Chart for DPoint. It pushes each sample into _dataCollector through AddDataPoint. It reads YMin and YMax when it builds the AirTightnessMinMaxs header line. When either sensor is offline it still adds a point with double.MaxValue and writes "NaN" into the row. The chart types now sit under VALBERA.Apps.Chart, and the collector's members are now AddPoint, Min and Max. None of the old names resolve any more.

The collector's namespace was VALBERA.App.AirTightness, with a capital T. This file is in VALBERA.App.Airtightness. C# is case-sensitive, so those are two different namespaces. Moving the collector into the recorder's spelling puts it in the same namespace as this file, so it needs no extra using. I could add a using for the odd casing or keep old-named wrappers on the collector. That would leave two spellings and two names for the same call, so I'm renaming the call sites instead. The rename doesn't change which values reach the collector. The offline double.MaxValue point goes in as before, and the header format string with its separator and "m3/24h;" suffix stays the same.

The AirtightnessTest UI classes call the same collector members for the Y-axis rescale and the replay loop, so they need the same renames. It's probably worth searching for any other AddDataPoint, YMin or YMax users. A test should check two things. First, the min/max header line for a known set of points, formatted to two decimals with the list separator, matches what the old code produced. Second, an offline sample still adds a chart point and produces the short NaN row.